Three problems show up in the track list's filter bar and reload. When the list is reloaded for a different library node or playlist, the totals and every later command still act on the node that was open before. An open filter bar also keeps showing the old tracks, including deleted ones. Deleting one track removes its genre, artist and album from the filter lists even when other tracks in the view still share them. Clicking genres or artists quickly can apply the picks out of order or touch the lists while they are changing. Reloads, deletions and rapid filter picks should all leave the filter bar correct.

The reload method that takes `identfy` and `selectType` turns `IsUpdateTotal` off, asks the repository to query the node, and rebuilds `AllSelectTracks` inside a dispatcher block. It never stores the two values it was given. The constructor does store them, and the count update and later commands look up the node through `_identifyKey` and `_selectType`. So after a reload into another node, `UpdateTotal` and anything that follows still work against the old one. The fix is to assign both fields at the top of the method, before anything reads them. The other route would be to pass the values down to each caller, but that spreads the same fix over many places.

The same reload leaves the filter bar stale. The comment I am adding says a refresh rebuilds the filter bar. Here the tracks are replaced, yet `FilterMediaTracks` and the genre, artist and album lists keep pointing at the old `TrackViewModel` objects. At the end of the dispatcher block, after `UpdateTotal` and after the collection handler is hooked up again, I check `MainWindowViewModel.FilterEnabled` through `MainViewManager` and call `LoadFilterMeadiaTrachs`. `MainWindowVm` may be null early on, so I guard that. When the filter bar is closed nothing is rebuilt, which avoids extra work.

`RemoveFiltersDate` currently drops the matching genre, artist and album entries for whatever track is removed. If two tracks share an album, deleting one removes the album header while the other track is still listed. I want an entry to go only when no track left in `FilterMediaTracks` maps to the same display value. The mapping has to match the one used to find the entry: an empty field stands for the "Filter_No_genre", "Filter_No_arist" or "Filter_No_album" resource text. Otherwise untagged tracks would never match, and their shared placeholder entry would be wrongly kept or dropped. This only works if `t` has already left `FilterMediaTracks` before the checks run. That is probably true from the order inside the method, but I still need to confirm it. If `t` were still in the list, the entry would never be removed.

The genre, artist and album selection handlers each start a new `Thread`. That thread runs LINQ over `AllSelectTracks`, `GenreTracks` and the cached `trackGenreVM` and `trackAristVM` lists, then marshals back with `Dispatcher.Invoke`. Those collections belong to the UI and can change while the background query reads them. Two fast picks also start two threads that can finish in either order, so the later pick can be overwritten by the earlier one. Locking everything would be heavy. I would rather queue the whole body with `Dispatcher.BeginInvoke`. It then runs on the UI thread after the current selection change finishes, and picks are applied in the order they were made. The inner `Dispatcher.Invoke` can stay. Called from the UI thread it runs inline, so the body stays the same and only the outer wrapper changes. The shift-down paths keep their existing early exit. The queries are small in-memory LINQ, so moving them onto the UI thread should not freeze it noticeably.

The stale comment saying the query runs off the UI thread has to be rewritten to match. I should also check the other handlers in that region for the same thread pattern, and convert any I find. Callers of the reload method may have set the fields themselves as a workaround. Those can probably stay harmlessly, but they are worth a look.

Tests should cover these cases. After reloading into a different node, the totals and a follow-up command target the new node. With the filter bar open, a reload drops deleted tracks from the filter views. Deleting one of two tracks that share an album keeps the album entry, and deleting the last one removes it. The same holds for tracks with an empty album under the placeholder label. Two rapid genre picks leave `FilterMediaTracks` reflecting the second pick.